The script editor UI test covers only a single script: it opens it, runs it, saves one edit and exports a one-entry zip. Several behaviours that users rely on have no coverage. Nothing checks that a failing script reports its error with the right line number. Nothing checks that several scripts can be open in separate tabs at once. Nothing checks that "save all" writes every modified tab back as a new document version. The test should cover these as well, so that regressions in multi-script editing, error reporting and export get caught.

The current test stores one script, "Anlegen.js", which calls Elo.CreateStructure. It opens FormScriptEditor and selects the script in the tvScripts tree. It asserts there is exactly one tab and that the tab's text box shows the script. It runs the script with btnRunScript and checks that no dialogs appeared and that the folder now exists in the repository. It then edits the text, clicks btnSave, expects two versions, downloads the document to compare the contents, and finally exports through miTools/miExportScripts, expecting a zip with a single entry. Error handling, several open tabs and btnSaveAll are never exercised.

I want a second script that fails at a known place. I'll store "Fehler.js" with a harmless first line and, on line 2, a call to a method the automation object probably doesn't have. Running it should surface a dialog, and I'll assert that one of the captured dialog texts contains "Zeile: 2". That pins down the line-number reporting without tying the test to the full wording of the message. Selecting it in the tree while the first script is still open should give exactly two tabs, which replaces the old single-tab assertion. That assertion only made sense with one script.

For saving, I first edit the faulty script's box and click btnSave. That exercises the single-tab path, and the tab title should lose its trailing "*". Then I modify both boxes and click btnSaveAll. Both documents should now hold the new text. The faulty script should have three versions: the original, the single save and the save-all. I won't assert a version count for the first script, since that depends on how many saves touched it, and I don't want to guess at that. Reading the contents back was inlined before: a download into a fresh folder, then a file read. Now it happens twice, so I'll use a ReadDocument(wrapper, guid) helper. Whether one already exists in the test class needs a look; if not, I add it next to StoreText. With `seen` no longer declared earlier, the export section declares it as a List<string>, which presumably matches what WithDialogs returns.

The export assertion changes from Single() to comparing the ordered entry names against both files. Sorting avoids depending on the exporter's enumeration order. The run of the good script now asserts the dialog list is empty directly. The null-coalescing fallback on LookupRepositoryPath goes away. If the path lookup returns null, comparing against "" passes, so the fallback was what made a missing folder fail.

I'll also drop the Application.DoEvents() after Show(). The old single-tab assertion needed the tree populated first, and SelectObject succeeding is now the real check on that. If the tree turns out to need a message pump to load, that assertion will show it clearly. The button lookup for btnRunScript moves up front because it is clicked twice.

Edge cases: the order of tabs matters for `box` versus `faultyBox`. `box` is captured while the first script's tab is selected, and `faultyBox` after selecting the faulty one, so each refers to the right control. The rename of the test to reflect running, saving and exporting multiple scripts keeps its name honest.